In the Point script, the private field that holds the spawned aiming marker is called `prefab`, but it holds a live instance, not a prefab. Readers of the aiming code are misled by this. Give it a name that says what it holds, with behaviour unchanged.

The Point component has a public `point` GameObject that serves as the template. While the mouse is down and the ball has not been launched, it instantiates that template, stores the result in a private field named `prefab`, and moves it to the mouse position in world space. On mouse release it destroys whatever that field holds after 0.01 seconds, then clears `m` and `stop`. The name is backwards: `point` is the asset, and `prefab` holds the scene instance. Anyone reading `Destroy (prefab, ...)` could think it destroys an asset.

I'm renaming the field to `marker`, which matches the existing comments that already call it a marker. Renaming `point` instead would touch a serialized public field and probably break Inspector references, so I leave it alone. The field is private, so only its uses in this class change. The release path still calls Destroy on the field even when no marker was made, exactly as before. A quick play-mode check should confirm that a marker still appears while aiming and disappears on release.